The scaling screens decide feet-and-inches handling, and which PV2 settings are allowed, by comparing the PV1 and PV2 units type against bare numbers like 1, 3 and 6. Nobody can tell from the code which unit each number means, and the checks are easy to get wrong or let drift apart. These checks should name the units they test for, with no change in behaviour.

In this file the feet-inch decision for a location compares ScrnSup.CF_PV1UnitsType or CF_PV2UnitsType to the literal 1, together with scale units 2 and, where relevant, CF_PV2Source. The same literal appears in the grid-edit paths of the other scaling screens. They pick ftin_text_to_float over float.Parse there. The PV2 function and source validation also compares against 1, 3 and 6. The literals hide the meaning: type 1 is height, which is why feet-inches applies. I plan to use MeterIO.Units.HEIGHT, PRESSURE and NO_UNITS. I still need to confirm that those members hold exactly 1, 3 and 6.

The CF_ properties appear to be bytes, so I cast the enum to byte at each comparison rather than change the property types. Changing the property types would ripple into every caller. The scale-units value 2 stays a literal for now because I'm not sure a matching enum exists. Every site has to change together so the screens keep agreeing. A test should pin that height with scale units 2 still selects feet-inch parsing for PV1, PV2 and PV2S1, and that the PV2 conflict message still fires for other unit types.